The user-facing error strings in the Android start-up error selector are hard-coded literals: the "Error" title and the messages for server check, content server, image server and no-data failures. The same goes for wording elsewhere in the app. Gather this text in one shared place so it stays consistent and is easy to edit, without changing what users see.

Today the selector switches on ContentErrorType. For ServerCheck, AppStart, StorageConnection and NoData it calls StartError.ShowError with the literal title "Error" and a literal message. Those messages name the server, the content server and the image server, and the no-data one tells the user to close the app and try again in a few hours. Because these sit inline, they can't be reused or reviewed next to the other user-facing text. The sign-in, search and feedback code holds its own scattered literals in the same way. I'll point each call at named entries on MessageText in VelmeRio.Shared.Constants and add the using for that namespace. I'm keeping the title as a single shared entry rather than duplicating it per case.

The wording has to stay exactly as it is now, so the new constants must carry the current text character for character. The cases not touched here, such as the update branches, keep their existing behaviour. A test should assert that each ContentErrorType shows the same title and message as before. Other files pick up the same namespace for their constants, and their values need to match the old literals in the same way.